Several things in the flight effects are off. Lightning from big blasts lights nothing around it. Turning ground or water impacts off in the settings still throws dust and spouts from bullet hits and from the aftermath's secondary pops. Volumetric splashes are drawn without making sure the cameras produce the depth they rely on. Merely opening a settings page with step sliders can count as a change and write the settings file, even when nothing is touched. I want lightning to cast light while a stroke lasts, the impact toggles to be honoured, splashes to get their depth, and settings to save only when the user actually changes them.

Lightning.Tick advances the strokes each frame, but nothing in the addon turns a live stroke into scene light. The Lightning class already reports a flash through Flash(out at, out strength, out range), which returns whether a stroke is live. So I plan one Light, owned by the addon and created next to Lightning in setup. It goes on EffectLayer.Value and starts disabled. Each tick it is enabled only when Flash returns true and Settings.Lighting is on, and it is moved to the reported point with the reported range. For brightness I want a stroke to match a fireball's light at full glow. That gives an intensity of 8 times strength: 8 for a fresh stroke, 4.8 at strength 0.6. One shared light is cheaper than a light per stroke, and Flash already sums the stroke state into one position and strength. The light's game object has to be destroyed in teardown along with the rest, or it would outlive the addon.

The impact toggles fail because both places that call Hits.Hit pass the raw ground and water flags from the surface probe. One is the bullet-damage path and the other is the aftermath's scheduled pops, which use Blast.Ground and Blast.Water. Neither place looks at Settings.Ground or Settings.Water. The simplest fix that keeps HitBursts free of settings is to AND each flag with its setting at the call site. In the pop path that means Blast.Settings. Sparks don't depend on these flags, so a ground hit with ground impacts off should still spark but throw no dust or spout.

For the volumes, the per-camera pass calls s.Splash.Show for every live slot, but no camera's depthTextureMode is ever raised. The splash already exposes NeedsNearDepth and NeedsFarDepth, so after showing each one I ask CameraRig.Near or CameraRig.Far for depth as needed. The request has to be additive. I OR in DepthTextureMode.Depth and never clear it, because other mods may rely on the same texture and turning it off could break them. A null camera is skipped. NeedsNearDepth currently compares Target against CameraRig.Far. When there is no far camera and no target, both are null, so the near depth would wrongly read as unneeded. It needs an explicit Target == null case.

The settings bug is in the slider row. When Step is positive, the code snaps the slider's output to the step grid every frame, whether the user touched it or not. A stored value that isn't on the grid, such as a brightness of 0.9, then snaps to a different number. That differs from the current value, so SetValue runs and changed is set just from drawing the page. The fix is to snap only when the slider actually moved from the current value. An untouched slider then leaves the stored value exactly as it was.

Edge cases: the flash light's position and range are written even while it is disabled, which is harmless. The value is clamped back into Min..Max after snapping, so snapping can't push a value out of bounds.

Tests should pin these down. A big blast's lightning should enable the light, put it at the Flash point with the Flash range and an intensity of 8 times strength, turn it off once the stroke fades, and destroy it with the addon. A bullet hit on the ground with Ground off should give sparks but no dust or spout. A splash volume should leave the camera with depth enabled. Opening the ground page untouched should raise no change and write no file. A drag to 1.23 should save a value snapped to 1.25 that survives a reload.